The funded (subprocess) deficit rate in the revenue recalculation shows net revenue divided by investment. That is a coverage ratio, not a deficit rate. With the example figures it shows 0.3 instead of 0.7. The box should show the deficit rate for the funded share, consistent with the overall deficit rate.

Right now RecalculaIngresos computes tdeficitSubproceso as iResiduoNetoDescSub / iInversionDescSub, guarded by iInversionDescSub != 0. The summary's worked example gets 0.3 this way, and it computes the overall deficit rate as (2000-600)/2000 = 0.7. The two figures measure different things. Both funded values are the full figures scaled by the same share, so a true funded deficit rate has to equal the overall one. The current code instead yields its complement. I'll change the formula to (iInversionDescSub - iResiduoNetoDescSub) / iInversionDescSub. I'll keep the existing zero guard, which still protects the division.

The comment about scaling also needs to change. It should say the result equals the non-funded deficit rate. The summary example needs updating to (500-150)/500 = 0.7. A test should use those numbers and check that the funded rate matches the overall 0.7. It should also cover net exceeding investment, which should give a negative rate, and zero investment leaving the rate untouched.